QuadTwoJoint has many loops over a quad's corners with a bare 4 as the bound. They are in binding, rebinding, loading, copying, position updates and drawing. The same number is already defined by the vertex order enumeration, so a reader cannot tell the loops are tied to it. If the corner layout ever changes, some loops could be missed. A couple of local names, tv and ebind, also say nothing about their purpose. Please make the corner loops clearly tied to the shared vertex count and give those locals descriptive names. Behaviour must not change.

QuadTwoJoint keeps one entry per corner in vertOffset, with drawnVertPos and setVertsUse alongside it. Almost every method walks the corners with a loop bounded by the literal 4. That includes Bind, both Rebind overloads, the two copy-rebind methods, the position-update path that rebuilds the world position from the first joint-one corner, and the draw code that applies the depth-modified offset. The quad already has a vertex order enumeration whose MAX member gives the corner count. Elsewhere that enumeration names the indices, so these loops duplicate a number the type already defines.

The problem is readability, not a live bug. A bare 4 does not say "every corner", and a reader has to infer it from the array shapes. If someone changes the corner layout, they have to find every literal 4 by hand, and some of these loops sit in rarely used paths like loading and copying. So I will bound each corner loop with (int)VERT_ORDER.MAX. The cast is needed because the enumeration member is not an int. I am not adding a new constant. MAX already exists for this purpose, and a private copy would bring back the same duplication in another form.

I will not replace the loops with vertOffset.Length. That would couple the bound to one array, but the draw loops also index drawnVertPos and setVertsUse. Tying everything to the enumeration keeps all the per-corner arrays answerable to one definition. I also need to check that MAX really evaluates to 4 here. The loops only keep their behaviour if the enumeration lists four corners before MAX, and I should confirm that in the enumeration's declaration rather than assume it.

Two local names get the same treatment while I am in the file. In the rotation getter, tv holds the vector from bindJoint to bindJointTwo before Math.Atan2 turns it into an angle, so jointDelta says what it is. In the two-joint Rebind, ebind is a temporary used to swap newJoint and newJointTwo when newJointTwo.StartChild is newJoint, so swapJoint fits. These renames are local and don't touch any field, parameter or public member. The order of the swap statements stays exactly as it is.

There are edge cases to keep intact. Rebind looks up corner joints by their saved loadedJointId, and a missing id leaves the joint unresolved. The two-joint Rebind assigns each corner to the nearer joint using drawnVertPos, which is only filled in the editor. The copy path remaps corners by which source joint they followed, through copyJustMade. None of that logic changes. Only the loop bound expression differs, so iteration count and order are the same as long as MAX is 4. I will not touch loops that are bounded by something else. I will also check whether other Quad subclasses use the same literal. They probably do, but this task is scoped to this file.

No existing test should need to change. A useful check is a regression test that binds a QuadTwoJoint to two joints and draws it. It should assert that each corner's joint assignment and drawn positions match what they were before. A copy-and-rebind round trip should keep the per-corner joint split. A cheap assertion that (int)VERT_ORDER.MAX equals the length of vertOffset would catch any future mismatch between the enumeration and the arrays.